Two fixes are needed in the task agent's API client. A lockbox import response whose body deserializes to nothing currently throws. A credential lookup by username breaks when the username contains characters that change the URL path. Both should behave predictably.

In the lockbox import path, the response body is deserialized with JsonConvert into a LockboxImportResponse, and then FileStatus is read directly. If the body is empty or a JSON null, DeserializeObject returns null, and the status check throws a NullReferenceException. A null-conditional access is the smallest fix, and it keeps the "Malformed" comparison intact. What happens to a null result after that check still needs a look in the code that follows, because it probably reads the object's other members too.

GetCredentialByUsernameAsync concatenates the raw username onto the path. A name containing '/', '?', '#', '%' or spaces reshapes the request URL or truncates it. Uri.EscapeDataString encodes the value as a single path segment, which is better than building a Uri with relative parts. I'll update the comment to match. Tests should cover a username containing slashes and spaces being sent escaped, and an empty or null import response body not throwing at the status check.